The statistic controller keeps treating the last time threshold as pending after it has been reached, so the last statistic can probably go out again and again as time passes. Each threshold should be sent exactly once, and sending should stop after the last one.

TrySendStatistic reads _timesForStatistic[_lastSendTimeIndex] and returns early only while time is below that trigger. CountLastSendTimeIndex never moves the index past Length - 1. So once the final threshold is reached, the index stays on it, and every later call finds time at or above the same trigger. That probably sends the last statistic again each time. An empty _timesForStatistic array would also make the first read go out of range.

I will let CountLastSendTimeIndex step the index up to Length, meaning every entry has been sent. TrySendStatistic then returns when the index is at or past Length, before it reads the array. I could add a separate "finished" flag, but letting the index mean "one past the end" keeps the state in one field. The same bounds check also handles an empty array. A test should pass every threshold and confirm that each is sent once and nothing more goes out afterwards.